Float and Double tag parameters written by the map editor sometimes come out with long tails of digits instead of the tidy value the user typed. A value like 0.1 can turn into something like 0.1000000000000000055… in the map text. Values should be written back compactly, with trailing zeros dropped and no binary noise, so maps stay readable and round-trip cleanly.

In both places where the editor turns a Float or Double parameter into text, when reading the control and when building the line, it rounds to six decimal places with Math.Round and then formats with "G29". That format is a decimal idiom. On a double, a precision of 29 asks for far more significant digits than a double holds, so the formatter prints the binary approximation: 0.1 after rounding is still not exactly 0.1, and G29 exposes that. The Float path widens to double before rounding, so it has the same problem. The comment claims G29 "drops trailing zeros", which is true but misleading here.

I'll switch all four spots to "R", the shortest string that round-trips back to the same double. After rounding to six places, that gives "1.25" for 1.2500000 and "0.1" for 0.1. Converting through decimal would also work, but it needs extra casts and can overflow on large values. One thing to check: R moves to exponent notation for very large or very small magnitudes, which the map parser probably has to accept. The comment needs updating too. Tests should pin down 0.1, 1.2500000 giving "1.25", a float input like 1.1 giving "1.1", and a value with more than six decimals being rounded.